In Five Poker, pressing the bet button at the table should step through the table's bet amounts, one amount per press, so a player can choose between 100, 500 and 1000. The bonus result label should also show the bet with thousands separators, so a 1000 bet matches how the prize is already shown. The hand test should check both.

FivePokerHand currently goes to the bet step and then reads BetData.BetNow as whatever the table starts with. It never presses Button_Bet, so nothing checks that the bet can change. The bonus check also expects the NumLabel text to end with " x " + bet + " = ", where the prize is formatted with "#,0" but the bet is plain. Once a bet of 1000 is reachable, the label would read "1,000", so the test has to format bet with "#,0" as well. The game code that drives the button and builds that label probably needs the matching change, and I still need to look at it.

For the test I press Button_Bet three times and read BetNow after each press. Then I compare the sorted values against 100, 500 and 1000. Sorting keeps the check independent of which amount the table starts on, and it still proves that each press moves to a different bet. With three amounts, three presses probably bring the bet back to where it started. The test reads bet only after the presses, so the later money and bonus-prize checks stay consistent whichever amount is active.